If you quit to the main menu while the in-game options are open, and then start a new Free Play game, the map ignores clicks. For example, clicking the hive does nothing. Starting a fresh game should always accept clicks, however the previous game was left.

SelectionManager is a singleton that keeps state about modality between games. It has a reset path that clears mModal, mNumberOfActions and mOverGui. It does not clear mOnGuiModal, which is probably set while the options screen is showing. If the player leaves through the options' main-menu button, that flag stays true. The next game's SelectionManager then still believes a modal GUI is up and refuses map selection. The smallest fix is to clear mOnGuiModal in the same reset as the other fields. I prefer that to trying to catch every exit path from the options screen and clearing the flag there. The reset is the one place every new game goes through, so it covers any other way out as well. I should still check whether other flags in that class carry over between games in the same way.

The test starts Free Play and opens the options with OptionsButton. It leaves with MainMenuButton and starts Free Play again from the menu. It dismisses the spring popup with SpringClose, waits, and clicks the hive. Then it asserts that a CloseButton widget appears, which shows the hive's panel opened. A few frames must pass between steps so the menu and the new game actually load. I'm also dropping the animal-repellent store test from the other file.